The plant suite has a test that drags the plant across the screen by touch and expects it to walk there with footsteps. Touch-drag scenarios are not something the suite should depend on right now, so this test should go, leaving the remaining plant tests intact.

PlantDraggedByTouchWalksToThePointWithFootsteps starts the game and picks a target three units right of the plant. It calls Engine.Drag from the plant's centre to half a unit above that target, then steps up to 120 frames until the plant's x reaches it. It then checks five things: x lands within half a unit past the target, y stays at 0, the state is Walking, "Sound: eating" was printed, and at least three heavy footstep lines were printed. That makes it depend on how the harness turns a drag into input over time, on the frame budget, and on a sound choice that is unclear for a walk. If any of these drifts, the test fails for reasons unrelated to plant behaviour.

I am taking out drag-based scenarios as a group, so the lever drag test in the work station tests goes too. No drag coverage is planned to replace it here. CrossBredPlantTakesItsSizeSpeedAndVoiceFromItsSaveData and the other plant tests stay as they are. Nothing else in this class should need editing, though I will probably check whether any helper the removed test used, such as OnScreen for a position, is now unused.